The webhook handling code in the PayPal Fastlane payment controller's partial files does not line up with the rest of the controller. The files use different names for the debug flag, the logging helper, the defaults class, the order lookup, the order-note helper and the currency conversion, and some of those names do not match members on the main controller. The files also carry unused using directives. The controller should build as one consistent partial class, with every webhook path using the same debug-info setting and the same shared helpers, so webhook behaviour is predictable and the code can be maintained.

This file holds one part of the PayPal Fastlane payment controller and handles webhook events. Today it checks a `_logEnabled` flag before logging and writes through `LogAsync`. It builds messages with `Defaults.SystemName` and `Defaults.InStorePickupSystemName`, finds the order with `GetOrderAsync`, and records the webhook payload through a helper called `SetPayPalCustomerIdAsync`. That name is misleading, because what the call does is attach a note to the order. Amount comparison goes through `_currencyService.ConvertOrderAmountAsync`, with `_catalogSettings.SupportMultiCurrency` as the input. The other partial files have the same problem with their own variants: `_isDebugMode` and `LogWebhookMessage`, `_payPalFastlanePaymentSettings.DebugMode` and `LogDebugAsync`, `GetOrderByInvoiceNumberAsync`, `GetOrderByCustomIdAsync`, `AddNoteToOrder` and `SaveNoteAsync`.

The cause is that the pieces of one partial class use different names for the same members. The main controller file defines `_showDebugInfo`, which is read from `_paypalPaymentSettings.showDebugInfo`. It also defines an `InfoTrace` method that returns early when debug info is off and writes through the ZENDATRA logger. The main file has no sign of a `_logEnabled` field, a `Defaults` class or a `LogAsync` method. Those references probably either fail to compile or resolve to something unintended. Both outcomes are wrong.

I am taking the names the main controller already owns as the single standard, and converging every partial file on them. For logging that means `_showDebugInfo` and `InfoTrace`. For plugin constants it means `PayPalFastlaneDefaults`. For order lookup it means one `ResolveWebhookOrderAsync(customId, invoiceId)`. For notes it means `InsertOrderNoteAsync`. For conversion it means `_payPalService.ConvertOrderAmountAsync`, with `_paypalPaymentSettings.SupportMultiCurrency`. I could instead add aliases for each old name, but that would keep six ways of saying the same thing. Another option is to keep `_currencyService` and `_catalogSettings` for conversion. I prefer routing through the plugin's service and settings, because the multi-currency decision then comes from the plugin's own configuration, as it will in the other webhook handlers. I still need to confirm that `PayPalFastlaneDefaults`, `ResolveWebhookOrderAsync`, `InsertOrderNoteAsync` and `_payPalService.ConvertOrderAmountAsync` exist with matching signatures. If any is missing, I add it once in a shared place rather than in each file.

Once the names line up, some using directives become dead weight. In this file those are `Models.Configuration`, `Nop.Services.Helpers`, `Shipping.Date`, `Shipping.Tracking` and `Nop.Web.Factories`. The main file also has a `Validators` import, a static import of `SetPaymentTokenResponse`, an unused `Nop.Core.Domain.Messages` import, and an unused `GetFastlaneSelectedShippingMethodNameAsync` helper. I am also renaming `fnLogger` to `_zendatraLogger` so it follows the underscore convention for fields.

For edge cases, the logic has to stay exactly as it is. A webhook with no resource still returns early, and still logs only when debug info is on. A missing order still returns before any note is written. The "created" branch still marks the order authorized only when the parsed amount matches the converted order total rounded to 2 places, and only when `CanMarkOrderAsAuthorized` allows it. Capture and void keep their current status updates. The shipping fallback still returns the requested method if it exists. Otherwise it returns in-store pickup if that exists, and otherwise the original name. One detail is that `InfoTrace` checks `_showDebugInfo` internally, so the guards at the call sites become redundant but harmless.

Tests should feed a sample webhook payload to each handler and check several things. A missing resource or an unknown order should produce no note. A matching "created" amount should authorize the order, and a mismatched amount should leave it alone. Trace output should appear only when `showDebugInfo` is enabled. A build of the whole partial class should succeed, which confirms that every renamed reference resolves.